When the Mouse is grabbing a block and its rotation changes, it is supposed to be nudged 8 units along its old rotation before the new rotation takes effect. Today no nudge happens: the Mouse's position stays the same. It should actually move, so it stays properly placed when it turns.

The rotation-change branch runs when mouseRotationChanged is set, StopsAtLedges is true, and mouseNewRotation differs from CurrentRotation. It copies thisObject.Location into a local PointF and shifts it by 8 on Y or X depending on CurrentRotation. Because PointF is a value type, only that local copy changes. Nothing writes it back, so Location stays where it was. The comment even admits the shifted copy is never stored. After that the code zeroes XSpeed and YSpeed. The fix is to assign the shifted copy back to thisObject.Location once the direction branches are done, and to drop the misleading half of the comment.

Setting Location directly fits the existing copy-and-modify style. Adding offsets to the speeds would not work, because the speeds get zeroed right afterwards. If the current rotation matches none of the four checked directions, the write-back just stores the unchanged position. A test should rotate a ledge-stopping Mouse while it grabs and check that its position moves by exactly 8 along the old rotation.